Shared list components loaded from the database come back with their status and shape mixed up. Status values show up as shapes and shape values as statuses, so downstream validation and any consumer sees wrong data. Each property should receive its own column's value.

The reader builds each object by column ordinal: 1 for AccountId, 2 for SharedListId, 3 for the nullable SharedListName. Then it reads ordinal 4 into ComponentStatus and ordinal 5 into ComponentShape, both through the same nullable-int cast pattern. The SELECT this reader consumes apparently lists shape before status. That would explain why the two enums come out swapped. Both columns are ints, so nothing fails at runtime. The values are just quietly wrong, and only cast to the other enum. I need to confirm the query's column order. Reordering the SELECT would work as well, but it is riskier if anything else relies on that order, so I'll fix the mapping instead.

The fix points ComponentShape at ordinal 4 and ComponentStatus at ordinal 5. The IsDBNull check for each property has to move together with its GetInt32 call. Otherwise a null in one column could lead to reading the other, or to an exception. A test should insert a row where status and shape have different values, plus a row where only one of them is null, and check that each property comes back with its own value or null.